The waist-line test holds W by hand until the orbit camera is inside the room. A new ceiling test needs the same walk-in. That sequence should live in one shared place, so both tests enter the room the same way and tuning it happens once.

The waist-line test currently gets the TBOrbit from GlobalObject.camera3D and presses KeyCode.W. It runs the program until orbit.IdealDistance drops below 10, with a cap of 1000, then releases the key and waits 60 frames before double-clicking the band. The ceiling-zone test has to double-click a ceiling point from inside the room too, so it needs exactly this walk. A second inline copy would let the two drift apart, for example if the distance threshold or the settle frames change.

I'm moving the sequence into FinishSteps next to DoubleClickAt and the other shared input steps, and calling it from both tests. The threshold, frame cap and settle frames stay identical, so the waist-line test should behave as before. I keep the "facing the far wall" comment at the call site. The test should still pass unchanged: the band's collider centre must be on screen after the walk, and the panel must show within 30 frames.